Editing a non-accounting order (pedido) that was created from a factura is refused. The request fails with "Este comprobante ya está aplicado. Solo se pueden cambiar datos de cabecera desde la consulta.", even though nothing has been applied against the order. Its line rows carry an origin link in detconxnoconxart, and that link is written with ORICON 0. Only real applications should lock a document's lines. An order that merely records where it came from should still allow quantity and line changes. Today users cannot correct such orders at all.

When GrabarNoConAsync modifies an existing non-accounting document, it loads the Numint of every Detmovnoconart row belonging to the document. It then asks whether any Detconxnoconxart row points at one of those detail ids. If one does, it returns the "ya está aplicado" error and stops, even when the view's Aplica flag is not 1. The check only looks at existence. It does not care what kind of link the row represents.

That is the cause. Detconxnoconxart holds more than one kind of link, and Oricon tells them apart. When an order is created from a factura, its line gets a Detconxnoconxart row with Oricon 0, which records the line's origin. An application of the line elsewhere is recorded with Oricon 1. Since the current query ignores Oricon, an origin link looks like an application and freezes the order. The fix is to count only rows with Oricon equal to 1 in the AnyAsync predicate. Oricon is nullable, so I compare (x.Oricon ?? 0) == 1. A null then counts as not an application, the same as 0. I believe that reading is right, because the origin links are the ones written with 0 or probably left unset. I also update the comment above the check so it says "as an application (Oricon 1)" and no longer suggests that any presence blocks the change.

I considered one alternative: skip the check whenever the view's Aplica flag says the document is not applied. The existing comment says explicitly that a detail row blocks the change even when Aplica is not 1, so that safeguard is intentional and I keep it. Narrowing the predicate by Oricon is the smallest change that keeps the protection for real applications and releases origin-only links. Deleting the origin rows on modify would also be wrong, because it would lose traceability back to the factura.

Edge cases. A document can have both an origin link and an application on the same or on different lines. Any Oricon 1 row among its detail ids still blocks the change, which is correct. Documents with no detail rows skip the query entirely, the same as before. After this change a modified order can still hold an origin link, so whatever rewrites or deletes detail rows during modification might touch that link. If a line is replaced and gets a new Numint, the Oricon 0 row could end up pointing at a line that no longer exists. That path is worth a look, but the test keeps the same renglón Numint, so it exercises the update-in-place case.

The test needs real Postgres behaviour, so it reuses AutoasientoOrdenConciliacionTests.BaseAsync with a seeded catalogue. That catalogue has one currency, deposit, user, client, a PED comprobante with its talonario and gen_tal1 sequence, and article A1. It also applies PuestaAlDiaPostgres.AplicarBibliotecaAsync, and builds ComprobantesNoContablesService with doubles for the collaborators. The doubles for limit-credit and obra checks return empty results so grabación proceeds.

The test first records the pedido and reads its single renglón. It then inserts a Detconxnoconxart row (asient 900, reglon 1, Oricon 0) for that renglón, with replication role set to replica so foreign keys don't interfere. After that it resubmits the pedido with the same Numint and renglón Numint, changing the quantity to 3. It asserts that no error is returned and that the stored Cantid is 3. This pins down that an origin link alone no longer blocks modification. A companion case with Oricon 1 that still returns the error would be a good addition.